On Mono, printouts from Form20 and the other print forms come out wrong. Text lands further out than the lines, boxes and images around it, and clipped text vanishes from the page. Printed pages should match what the preview shows, so that reports are usable on Linux and macOS.

Form20's print paths put a fresh StandardPrintController on PrintDocument1 before calling Print. That resets whatever the Mono preview control left behind, but it hands PrintPage the printer's raw Graphics. The Print button does this after PrintDialog1 returns OK, and so does the direct-print handler that resets SiraTut and SayfaNo. The page unit there is Display, in 1/100 inch. Under libgdiplus, lines and images get converted to points at a factor of 0.72, but text positions are not converted. Each string's clip is also converted twice, so clipped text disappears. I can't fix this in every PrintPage handler. The answer is a controller derived from StandardPrintController. On Mono only, its OnStartPage sets a 0.72 world scale, opens a container and switches PageUnit to Point. That gives 1/100 inch for both text and shapes. OnEndPage closes the container.

Holding the scale under a container means a handler that calls ResetTransform, as Form68 does, falls back to the scale and not to identity. On .NET the controller returns the Graphics untouched. Form20 just swaps the controller in both places, and Form24, Form15, Form22, Form43, Form52, Form53, Form68 and Form83 need the same swap. A test should compare printed text and box positions on Mono, and check that clipped strings appear and that multi-page output keeps its paging.